The generated SDK field attributes pass the type argument of EbxFieldMeta as `(Type)null`. Some files use `(System.Type)null` and some put spaces in the cast. This clutters many attributes and is inconsistent across files. Make the null type argument uniform and simple wherever it appears.

Every property in this class carries an EbxFieldMeta attribute whose third argument is written as `(Type)null`, for example on HierarchyEditCounter, FieldFlagChanged0 and FieldFlagTeleported0. Elsewhere the same argument appears as `(Type) null` or `(System.Type)null`. The cast is noise. As long as no other EbxFieldMeta constructor overload takes a reference type in that position, a bare null binds to the same parameter, so the explicit cast adds nothing. I still need to check the constructor overloads to confirm this. If there is a competing overload, dropping the cast would cause an ambiguity error.

I'll replace the cast with plain `null` in every affected attribute, across both the Sdk.Ebx and FrostySdk.Ebx classes. That covers the four- and five-argument forms and the combined attribute lists such as `[Hash(...), EbxFieldMeta(...), FieldIndex(...)]`. The other arguments stay exactly as they are: flags, offsets and the trailing zero. Nothing behaves differently. A successful build plus a reflection check that the attribute's type argument is still null would confirm this.